When a tree opened from a cloud backup no longer has its original on disk, the cloud backup panel alerts the user about the missing original. Users need a way to switch that alert off and have the choice remembered between sessions, so it stops nagging them.

The settings class holds user-scoped values such as ProjectFolder and the portrait-cropping flag. Each one reads and writes through this[nameof(...)] and carries a DefaultSettingValue. Nothing here stores whether the missing-original alert should be suppressed, so the panel cannot remember that choice. I add a user-scoped bool, DoNotAlertAboutMissingTVLinkedTree, in the same pattern as its neighbours. Its default is "False", so existing users keep seeing the alert until they opt out. Storing it in settings fits the existing pattern better than a file of our own next to the tree, and it follows the user rather than the tree. That means one opt-out silences the alert for every tree.

Elsewhere the panel has to read this flag before alerting and set it when the user ticks "don't show again". That code still needs a look. The file helpers gaining temp-folder and permission checks probably support working out where the original lives. A test should pin down the default of false and that a saved true survives a reload.